The ranking PVP screen test that checks a server-declared loss is wrong about how the client opens a duel. It builds the duel scene by hand: it picks the PvpModule from the duel factory, registers it, sets the duel, and starts the main module and the duel directly. Real play reaches the duel scene through the state switch that the server's duel start sends. The test should drive that real route, so it catches breakage in how the scene opens and starts.

Right now the test logs in, then does the duel scene's work itself. It takes the PvpModule from DuelFactory.CreateDuelModules(DuelType.RankingPVP), registers it, calls SetDuel, registers a DuelSceneMainModule, calls StartDuel on the main module with a PVPDuelSceneParameter, calls the module's StartDuel, and then pumps the network until the listener sees a result. None of the real opening path runs: there is no state switch, no scene load, no modules built by the scene. The sibling screen tests are moving to DuelStartTest helpers, and this test should too, so every test exercises one shared path.

I'll wrap the connection in DuelStartTest.SceneOnLoad, which builds the scene when it loads. I'll also add MVSceneLoadModule and MVStateModule to the connection, since those modules now handle the switch and the scene load. Instead of the manual wiring, the test dispatches the same MVStateModule.SwitchToPvP that DuelFactory.CreatePvpDuel sends, carrying the duel parameter, the scene parameter and the duel. Then it waits with DuelStartTest.Frames rather than PumpUntil, probably because the scene load needs frames to advance as well as network pumping. The assertion stays the same: seen.Result must report a loss. If the scene never opens, the wait never ends and the test fails, which is the right outcome.